The DD store tests get their branded caller from an extra API key that the fixture injects into the auth service by hand. That key and its branding live only in this fixture. They drift from the key set the other suites use: the evvito branding test already expects the standard oem2 key to carry BRAND_OSRAMALPHA. I want the DD store tests to use the auth service's own keys, with no per-fixture overrides. I also want the brand selection checked both ways: a branded OEM gets the rebranded driver, and an unbranded OEM gets the plain one for the same GTIN and firmware.

Right now `DDStoreFixture` builds its auth host with `WithWebHostBuilder` and three `UseSetting` calls. These define an `alpha-key` with OemId `oem3`, scope `full` and branding `BRAND_OSRAMALPHA`. Two tests then ask `fixture.Client("alpha-key")` for results that depend on branding. The first is the GTIN search where SDC35D and OUT75 share a GTIN and firmware, and the caller's brand decides which one comes back. The second is the `otprog, outdoor` field-scope listing, which should return the single OSRAMALPHA module with `BoxQty` 4. The other `_api` calls use whatever default client the fixture hands out.

The problem is that this fixture invents an identity that exists nowhere else. The evvito branding test now reads `BRAND_OSRAMALPHA` through `oem2-key` against the auth service. So the auth service's own configuration probably already maps oem2 to that branding, and the override in this fixture is a second, competing definition of the same thing. Keeping it means two places to update whenever keys or brands change. It also means this suite is not testing the configuration the store actually runs against.

I'll have `_auth` be a plain `new WebApplicationFactory<AuthService.Program>()`, initialised at the field like `_ddf2ff`, and drop the constructor block that overrides it. `Store` keeps routing `IAuthServiceClient` through `_auth.Server.CreateHandler()`, so only the key source changes. The branded calls switch from `alpha-key` to `oem2-key`. I could instead keep the override and just rename the key, but that still duplicates configuration the auth service owns, and avoiding that duplication is the point of the change.

One thing to check: the old key claimed `oem3`, while oem2 now plays the branded role. The outdoor listing and the GTIN search filter by brand, and possibly by OEM visibility too. I need to confirm that oem2's scope lets it see the OUT75 entry and the BoxQty-4 module at field scope. If visibility depends on OEM id rather than branding alone, the expectations could shift. `fixture.Client` also has to resolve `oem1-key` and `oem2-key` against the auth service's default keys. That probably works already, since the default `_api` client relies on the same mechanism, but I'll check.

For the test, the GTIN search with firmware "2" should pin both sides of the branding rule. `oem2-key` gets `OUT75`, and `oem1-key` gets `SDC35D`, alongside the existing default-client assertion. Without the oem1 check, a store that always preferred the branded entry would still fail the default-client assertion. The outdoor listing stays a single-result assertion on `BoxQty` 4, now made through oem2.